The skill slot's cool-down number does not tick down at a steady pace: it drops quickly at first and then crawls, so it stops matching the seconds actually left. It should count down evenly from the cool-down to zero. The hero tier-art lookup should also reach the player's current nation through the player singleton.

When a skill starts cooling down, the slot shows coolDownTimerText and tweens a value from coolDown to 0 over coolDown seconds with DOTween.To, calling AnimateCoolDownTimer on each step and HideCoolDownTimer at the end. No ease is set, so the tween uses DOTween's default ease, which is probably not linear. Total duration is correct, but the value in between is not the real remaining time. Setting Ease.Linear on that tween makes value and elapsed time agree. Only this timer tween changes, and OnComplete still hides the text. A test should check that at half the duration the value is about half of coolDown.

The hero lookup that sets the tier art from the hero's skill card goes through Player.Player.Instance. The player class in the UI code now exposes CurrentNation, and Nation gains GetCurrentHero, which finds the hero by CurrentHeroId and returns null if there is none. So I'll use Player.Instance.CurrentNation. The existing null check on the hero still returns early. I still need to check that the unqualified Player name resolves to that class and not to the TinyArmies.Player namespace.